In the user management dialog, the name columns of the Users and Groups lists keep a fixed width. Under Mono, long text is cut off, for example "Is member of Ev". The columns should widen to fit their rows so that names and full names are readable.

Today the initialization code builds _usersModel and _groupsModel and assigns them to _userTreeTableView and _groupsTreeTableView. Nothing then sizes the columns, so under Mono they keep their default width and the child rows under a user ("Is member of …") get clipped. I size columns 0 and 1 of the users view, the name and the full name, right after the model is set. The groups view sits on a tab that is not shown at first, and sizing it while hidden probably has no effect. So I size its column 0 when _tabControl's SelectedIndexChanged fires, and let that run on every switch, since the call is cheap.

Related work goes elsewhere. The group dialog's member list gets a "(Group)" suffix so the user Owner and the group Owner can be told apart. A test pins the child row label "Is member of Owner" and the Add Group items "Owner" and "Owner (Group)". Column widths themselves are hard to assert, so the test checks labels instead.